After the druid dismisses its familiar, it comes back on the very next update and costs another 0.75 mana. Dismissal should stick: the druid stays without a familiar until the player chooses to summon one again. Today the dismiss action is effectively useless.

In Update, the familiar is summoned lazily. On the first tick with nonzero elapsed time, if familiar is null, it calls SummonFamiliar(0). The only guard besides nonzero elapsed time is that familiar is null. Dismissing probably nulls familiar and sets DruidInfo.WhichFamiliar to -1, but that state is never consulted here. So the next frame respawns it and charges 0.75 mana again. I'll add a check that WhichFamiliar is not -1, so -1 acts as the "dismissed" marker. I'm relying on an existing state field rather than adding a new flag. I still need to check what WhichFamiliar starts at. If it starts at -1, the initial summon would never fire, so its default must not be -1.

The comment above the block should say that the lazy summon is skipped after dismissal. A test should cover three things. A fresh druid gets a familiar on the first nonzero tick. After dismissal, with WhichFamiliar at -1, further ticks leave familiar null and mana unchanged apart from any regeneration. Explicitly summoning again still works.